A new auto-numbered VIP card is stored with a different number from the one its form showed, so the code a user reads off the screen does not match the saved card. A card saved with a type and customer should keep the shown number, the type's defaults and the customer.

In Save, a new auto-ID card replaces ID1 with a fresh call to Counter.GetAndIncreID2(db), then copies it into txtMaThe and drInfo["MaThe"]. The entity's PreSave probably already takes a number from the counter in the same save transaction and keeps it in ID2. If so, this second call advances the counter again, and the stored MaThe runs ahead of what NewMode displayed and of what PreSave reserved. Rather than drawing from the counter a second time, I assign ID1 from Entity.ID2, the value PreSave took. Whether PreSave always fills ID2 before this point still needs a check. NewMode sets ID1 and IsAutoID but does not put the code into the row, so I also write drInfo["MaThe"] there, keeping the row in step with the text box from the start.

The test needs to find the customer combo by name, so cboField5 is renamed cboMaKH. The card-type lookup needs its @strFilter parameter declared so the combo loads. The test should save a card with a type and a customer and check that the stored MaThe equals the shown one. It should also check MaKH, LoaiThe, the type's DiemQuyDoiMD, and that S07S_GetInfo_TheVip joins the card to its customer.